When the user cancels the Otros Conceptos filter form, closing it still recounts records against the just-restored filters. That does useless work and can be slow on large data. Cancelling should only restore the previous filters and close, without counting.

Today the cancel path copies copiaFiltros back into a new Filtros dictionary and calls Close. The FormClosing handler, Frm_OtrosConceptos_Filtro_FormClosing, calls ContarRegistros unconditionally and then sets estadoCierre to 1. So every close runs a count, even when the user cancels and nothing changed. The handler cannot tell a cancel from an accept, and that is the root of it.

I'll add a private flag, cierreCancelado. The cancel branch sets it just before Close. The closing handler skips ContarRegistros when the flag is set, then clears it so the next showing of the reused form starts clean. There is already a public BloquearContarRegistros, but callers probably own it, so setting it from inside the cancel path could clash with their intent. A private flag keeps the two concerns apart.

Two things I am less sure of. estadoCierre still becomes 1 on cancel, and callers probably rely on that, so it stays. If a cancel is itself cancelled, the form may stay open with the flag already cleared, and a later close would count again. That is acceptable.

A test should check three things. Cancel does not invoke the count. A normal close still counts. After a cancel, the form counts again on its next normal close.